The color criteria grid in this dialog does not accept a single criterion. If only one color criterion is defined, OK still says "You must define color criteria before continuing." One criterion is a valid setup, so it should be accepted and stored like any other.

The vsColor grid keeps its default fixed first row. Both validation paths that show the "You must define color criteria" message treat Rows.Count == 1 as "no criteria". That only holds if row 0 is a header. The criteria rows are probably filled in one per criterion with no header row. If so, a lone criterion gives a count of 1, and both checks reject it. It also means the first criterion probably sits in the fixed, non-editable row.

I'll make the grid's layout match how it is used. I'll set Rows.Fixed to 0 in the designer setup so every row is a data row. Then I'll change both empty checks to Rows.Count == 0. I won't keep the header and shift row indices everywhere, because that touches more code. I still need to look at the code that fills and reads the grid to confirm it indexes from row 0. A test should open the pie graph dialog, remove a row so one remains, and press OK. It should then check that the dialog returns OK and the layer holds exactly one color criterion.